The layout properties page's UpdateDialogData reports the same "validated" result for both transfer directions, so callers cannot tell which one ran. It should report distinct outcomes for a skipped re-entrant call, missing data, the direction with nothing to do, and writing values into the controls.

Right now UpdateDialogData returns NoOperation when the updatingDialogData guard is set and DataInvalid when Data is not a BaseLayoutProperties. Both branches then end in DataValidated. When updateDialogData is true it returns at once with nothing done. Otherwise it calls layoutControl.UpdateDialogData(false) to write the controls. The comment already says the early direction "reports Updated", but the code never returns that. Callers that branch on the result cannot tell a no-op from a control refresh.

I am moving this page onto the finer-grained UpdateDialogDataResult members. The guard case becomes NoAction and missing data becomes Failed. The early-return direction becomes Updated, which matches its comment. The control-writing direction becomes Changed. Other pages are being moved too, but they do not all use the same member for each case. I will not force one scheme onto this page, and the callers that read these results still need a check.

A test should pin down four cases:
- Failed when Data is null.
- NoAction on a re-entrant call.
- Updated for true, with the layout control left alone.
- Changed for false, after layoutControl.UpdateDialogData(false) runs.